On the banking information screen of a return with a refund, saving with no bank account entered works the first time. Reopening that screen and saving again should also succeed without a validation refusal, and the account type should still show as unselected.

The concern is a round trip through the RALDEREXBankingInfo form. A return set up with wi_refund of 500 can be saved with no account details. When the form is reloaded from what was stored, something may probably restore the account type as selected, or leave a value that the validation then rejects. That would bring up the valvaNix errors dialog on the second cmdSave. I have not yet checked the load and validation code to see whether this currently happens. Either way, I want this path covered by a test rather than relying on a manual check.

The test saves once, disposes the form and reopens it on the same return. It arms WhenDialogOpens for valvaNix before clicking save again, so any refusal is recorded and the dialog is closed rather than blocking. It then stops the timer. It asserts that no refusal happened and that rdoAccountType's CheckedIndex is -1, meaning no account type was restored. Both checks matter, because a form could pass validation and still quietly pick a default type.